TestSettingsBase still writes fuel supply pressure and temperature to XML through the old TorvomexProductBase tag-id API. That API is being retired in favour of the Torvomex.Library unit types. The settings should still be written in bar and degrees Celsius, so that anything reading these nodes keeps working.

Right now the XML write path formats FuelSupplyPressure and FuelSupplyTemperature with ToStringTagId, passing PressureTagId.baR and TemperatureTagId.C. Those come from TorvomexProductBase.Base, and that is the only reason this file imports that namespace. Across the project, code is moving to the unit enums on the Torvomex.Library quantity types, such as Speed.Units.rpm, Time.Units.MicroSeconds, Pressure.Units.bar and Temperature.Units.degC. This file should follow, so the old namespace import can go.

I'll switch both calls to ToStringTagIdAs with Pressure.Units.bar and Temperature.Units.degC. The comment promises that these nodes are always in bar and °C, and readers depend on that, so I must keep the same units rather than fall back to a default. GLimitPercent and TimingUnits are left as they are. I still need to check that ToStringTagIdAs produces the same text format as the old method, since readers parse it. A test should round-trip a known pressure and temperature and check the written strings in bar and °C.